The integration tests for the Pending States Agency Setup page block on asynchronous HTTP calls with `.Result` inside synchronous `[Fact]` methods. This ties up test-runner threads, hides the real exception inside an AggregateException, and risks deadlocks or thread starvation when tests run in parallel. The tests should await their HTTP work from asynchronous test methods instead. What they check must stay exactly as it is: the opening page, saving the choices and reopening, and a database error shown on the page. A failure should surface the actual HTTP or assertion error.

Three tests fetch the page synchronously. `OpeningShowsTheTitleAndNoActionInEveryCellOffTheDiagonal` and `ADatabaseErrorIsShownOnThePage` call `GetStringAsync(SiteFixture.AppletUrl).Result`. `SavingStoresTheChoicesAndReopensShowingThem` does the same for the first load, then inside its loop calls `PostAsync(...).Result.Content.ReadAsStringAsync().Result`, which blocks twice in one expression. Blocking on tasks like this wraps failures in AggregateException and holds threads for no gain. xUnit supports async facts directly, so nothing forces the tests to be synchronous.

The fix is to change each of these three methods from `void` to `async Task` and replace every `.Result` with `await`. The chained post becomes a nested await: first await `PostAsync` to get the response, then await `ReadAsStringAsync` on its content. In the database-error test the await sits inside the `try`, so the `finally` cleanup still runs after the awaited call finishes or throws. That cleanup probably renames the table back, and its ordering is unchanged.

I could have wrapped the calls with `GetAwaiter().GetResult()`. That would unwrap the exception, but it would still block a thread, so a true async conversion is the better choice. `SiteFixture.Sqlite` stays a synchronous call; whether it should become async is a separate question. I also leave the `new HttpClient()` instances and the shared `objClient` in the save test as they are. This change is only about blocking, not about client lifetime.

No other files need to change, provided `System.Threading.Tasks` is already in scope, probably through implicit usings, which I still need to confirm. The `Cells` and `IsDiagonal` helpers are untouched. Because the test bodies and assertions do not change, the tests themselves are the check: they should pass as before, and a server error should now show up as an `HttpRequestException` instead of an AggregateException.